The EXIF palette's view model no longer builds against the reworked shared correction controller, which other palettes, such as vignetting, are also being moved onto. The author and copyright fields must keep their current behaviour. A stored non-empty value wins. Otherwise the image's own metadata is used, but only when the source item is flagged as having metadata. Otherwise the value is null. Typed values must still be written to the correction settings. The goal is for the EXIF palette to compile and run on the shared controller, so it can be exercised by the new palette tests.

Today the EXIF view model reads and writes its settings through the controller with calls like HasValue, GetValue and SetValue. It passes a lambda such as exifCorrection => exifCorrection.ExifAuthor and relies on the controller being typed to IExifCorrection, so the compiler can infer the parameter type. It tests the source state against RawOrJpegImageStates.HasMetadata. It reaches the image metadata directly through Controller.Source.AssociatedItem.Source.Metadata. All three assumptions tie it to a controller and a source shape that are being replaced.

The shared controller is probably no longer typed per correction, so it can no longer infer which correction interface a lambda refers to. That is why a bare p => p.ExifAuthor stops resolving. The vignetting view model is being moved the same way, with HasValue<IVignettingCorrection>, SetValue<IVignettingCorrection> and GetValueOrDefault<IVignettingCorrection, bool>. Doing the same here with IExifCorrection on every HasValue, GetValue and SetValue call keeps the palettes consistent.

I could instead wrap the controller in a small EXIF-specific adapter to keep the short call sites. But that duplicates what the shared controller already offers, and other palettes are taking the explicit type argument directly. The state flag moves to SourceItemState.HasMetadata. The associated item's Source probably no longer exposes Metadata on the general interface, so I cast it to IDopMetadataHolder at the two places that read it. The new test builds the item's source as an IDopSingleSource mock with Metadata set. I still need to confirm that this type implements IDopMetadataHolder, or the cast will fail there.

The behaviour has to stay exactly as the comments describe. In the getters, a stored value that is null or empty must still fall through to the metadata. Metadata is consulted only when the HasMetadata bit is set in SourceItemState. When neither gives a non-empty string, the result is null. The setters still store whatever is given, even an empty string, and then raise the tooltip-visibility property through the existing hack. The parameters-available check still returns true as soon as either ExifAuthor or ExifCopyright has a stored value. The cast depends on the flag check running first. If an item ever claimed metadata while its source lacked the holder interface, the cast would throw. I should check that every source type that can set the flag implements it.

The same change has to happen in the author and copyright getters and setters, and in the parameters-available property. Anything else in this file still using inferred controller calls or RawOrJpegImageStates needs the same treatment. The EXIF validators and correction probably need a look as well, since the test host loads ExifCorrection, EmptyUserExifValidator and ExifRatingValidator together.

A test should build a CorrectionSettingsController over a CorrectionSettings instance and an item whose metadata author is set. It should then check four things. With nothing stored, the author comes from the metadata. A typed author lands in the settings and is returned. Setting an empty string falls back to the metadata again. With the HasMetadata flag off, the getter returns null. A copyright case should mirror this, and the parameters-available check should turn true once either field is stored.